The test for the Google restore question is unreliable. Sign-in holds the splash only after the connection check answers, so the splash can move on to MainMenu before the question appears. The test should reliably show the question and confirm MainMenu stays unloaded.

The test currently starts the player against the backend and waits up to 300 frames for an EzMessageBox titled "GOOGLE_RESTORE". It then runs 30 more frames and asserts that "MainMenu" is not in the loaded list. The trouble is timing. Sign-in takes its splash lock only after the connection check has answered. In the gap before that, nothing holds the splash, so it can finish and load MainMenu. Whether the test passes then depends on which side wins the race, not on whether the restore question actually blocks the menu.

I'll keep the fix inside the test. I'll raise SplashController.LockLevel before waiting for the box and lower it once the title is confirmed. The 30 frames that follow then test only what matters: with the question up and the test's lock released, sign-in's own lock must keep MainMenu from loading. One thing still needs a look. LockLevel is static, so if the wait or the title assertion fails, the extra lock may stay in place and affect later tests, unless something resets it between tests.